The loading-screen code still carries a hand-rolled frame-timing helper, a draw wrapper that only forwards to Draw, and the fields that exist only to serve them. Their comments promise a game time whose totals never actually advance, which misleads anyone reading the loading path. I want this leftover code gone so the loading path is easier to follow, with loading-screen behaviour unchanged.

Right now, just before loadingScreenThread starts, the code records the current gameTime in loadStartTime. GetGameTime reads Stopwatch.GetTimestamp into the field currentTime, keeps the difference from the last reading in the field elapsedTicks, and turns raw Stopwatch counts into 100 ns TimeSpan ticks. It multiplies before dividing so short frames keep their precision. It then returns a GameTime whose total is loadStartTime.TotalGameTime plus only this frame's elapsed time. Its own comment admits that total never moves forward between frames. DrawLoadScreen does nothing except call Draw. The only purpose of loadStartTime, currentTime, elapsedTicks and elapsedTime is to feed these helpers, so dropping the helpers means dropping all four fields in the class's field declarations too.

I would rather delete these than fix the non-advancing total. The loading screen works as it is, and keeping a second timing path alongside the framework's own GameTime only invites drift. Before removing them I need to confirm nothing still calls GetGameTime or DrawLoadScreen. The comment says UpdateLoadScreen uses the elapsed values, so I should check how UpdateLoadScreen gets its GameTime. I also need to check whether anything else uses Stopwatch before deciding whether that using directive stays. The check afterwards is a clean build and a load that still moves to ElnoRiaIntro only once everything has loaded, with a loading failure still rethrown on the game's thread.